The default administrator's password is fixed in the startup code, so a deployment cannot pick its own without a rebuild. If that password fails validation, account creation fails silently and the site starts with no admin at all. The password should come from the `DefaultAdminPassword` app setting in Web.config, and a failed creation should stop startup with the errors shown. The Redis-backed test already runs the app from its own edited copy of Web.config. It should also prove that a password other than the shipped placeholder is honoured, and that an admin can still log in and read cached roles.

The Redis cache test copies `bin`, `Global.asax` and `NLog.config` from src/ into a temp directory. It writes a Web.config in which `useRedis` is turned on, the port points at its own redis-server and `redisDatabase` is 5. Both app runs then log in through `api.AdminClientAsync()`, which presumably uses the default admin credentials. Startup is about to read the admin password from the `DefaultAdminPassword` app setting and throw `InvalidOperationException` when `userManager.Create` does not succeed. That makes this copied config the natural place to show that another configured password is actually used.

I'll hold the other password in a constant, "Other-admin-1". I'll replace the placeholder in the copied Web.config with it, and log in with `api.Client(await api.TokenAsync(password: Password))` in both runs. Inside XML the angle brackets are escaped, so I'll match `&lt;DEFAULT_ADMIN_PASSWORD&gt;`. I still need to confirm that this is exactly how the value sits in src/Web.config. Otherwise the replace does nothing, the login fails, and the cause won't be obvious. Changing the setting only in the copy keeps the shared config and the other tests on their usual credentials. The password needs upper case, lower case, a digit and a symbol so that it probably passes the identity validator. If it fails, startup now throws rather than carrying on without an admin.

The admin is only created when `FindByEmail` finds none. So the new password only takes effect if the database the fixture starts against has no admin yet. I should check how `ApiFixture` prepares its database. The second run reuses the account, so logging in with the same password there checks that nothing resets it. The test should pin down several things: a login with the configured password returns OK for `api/roles`; the roles key still lives in Redis with a TTL between 86000 and 86400; and after the restart the cached read still counts as a Redis hit.